The forms that write records through SQLDBBase all describe column types with the same field-type enumeration, but each form spells those types differently. Text columns are variously called eString, StrType, STRING or VarChar. Dates are eTime or DateTimeType. Numbers are Float, DOUBLE, INTEGER or Int. This makes the code hard to read and easy to get wrong when copying an insert from one form to another. I want every form to use one small, consistent set of type names for text, date-time and numeric columns. What gets written to the database must stay the same.

In this form, adding a report detail entry builds a 15-slot FieldDataItem array and fills eight slots. AccessionNumber, FieldGroup, FieldAbbr, FieldText, ModifyCode and RecordCode are tagged eString. ModifyDate and RecordDate are tagged eTime and get DateTime.Now.ToString(). The array then goes to SQLDBBase.InsertRecord for "CISReportDetail" with index + 1, which is 8. Other forms use the same constructor with StrType, VarChar, STRING, Float, DOUBLE, INTEGER, Int and DateTimeType. The enumeration has probably gathered several synonyms for the same three kinds, so no call site looks like another.

I could keep the old members as aliases and only steer new code toward one spelling. That would leave the confusion in every existing form. Instead I'm moving every call site to a single set of text, date-time and numeric names. Here that means eString becomes TYPE_TEXT and eTime becomes TYPE_DATE_TIME. The field names, values, slot order and the index + 1 count stay untouched, as does the status-moving logic after the insert. Other forms fold Float, DOUBLE, INTEGER and Int into one numeric kind. Someone still needs to check how SQLDBBase formats numeric values, so an integer like the "1" quantity or CoronaryIndex is still emitted correctly. This form passes dates as strings while another passes a DateTime object. Date-time handling probably already copes with both, but that needs a look. An edit-mode value is also being renamed alongside (Add to AddNew), and every remaining caller in files I haven't touched yet has to move too, or the build breaks.

A test should insert a report detail entry and confirm that the row in CISReportDetail has the same eight columns and values as before. The two date columns must still be stored as date-time. The report status change that follows the insert must behave exactly as it did.